Drag checks across many lab-object scripts compare Lab3D.mouseState against the bare number 1. That hides which mouse state is meant and is easy to get wrong. The checks should name the mouse-down state so the intent is clear, without changing how dragged objects behave.

In this script both the Update logic and UpdateTransFormForLink test whether the object is on the "桌面物品" layer and whether Lab3D.mouseState equals 1. When both hold, Update freezes the Rigidbody while dragging, and UpdateTransFormForLink returns early so links don't move the object. Apart from the comment above the first check, the magic 1 is the only hint that it means "mouse held down". Since mouseState is compared this way in many scripts (_TieSiA_S, chm_gao_039_ShaZhi, _RS_TongSi_S and others), I'm switching every such comparison to MouseState.MouseDown rather than adding local constants per class.

The main risk is value drift. MouseDown probably has to correspond to the old 1, otherwise dragging stops freezing physics. I still need to confirm that on the MouseState definition, and confirm that mouseState on Lab3D is now typed as that enum. If it is still an int, the comparison won't compile without a cast. Any remaining `== 1` checks in files I haven't looked at need the same treatment, or the build breaks. A test should check that while the mouse is down on this layer, UpdateTransFormForLink leaves the transform unchanged. It should also check that on release the stored gravity and kinematic settings come back and horizontal velocity is cleared.